The butter-handling loops in EXCobweb and Cobweb copy `butter2.obj` into throwaway local variables (`butter`, `butterObj`) just to recycle the object or read its position. This clutters two skill classes that share nearly identical code. I want the locals gone, with behaviour exactly the same.

In EXCobweb's update loop, an expired entry (more than 5f since `startTime`) is recycled through `ObjectPool.GetInstance().RecycleObj` after its object is copied into a local `butter`. For a live entry, the object is copied into `butterObj` only so the loop can read `transform.position` for the `skill.ReleseRange` distance check. The cleanup loop, which walks `butterList` backwards, does the same `butter` copy before recycling. None of these locals is reused or modified, so each can be replaced by `butter2.obj` used directly. I am not pulling the loops into a shared helper. The change is meant to be purely cosmetic, and extraction would widen it.

Cobweb carries the same pattern in the same two places, so I am making the same edit there to keep the two classes in step. Nothing changes about when objects are recycled or removed from `butterList`, or about when `isSting` is set. The same field is read at the same point, so no new test is needed. The existing behaviour of expiry, recycle-on-cleanup and the range check should simply still hold.